The accept/reject revision code wraps `document.Body` in explicit `(HtmlContainer)` casts that add nothing. This is the same kind of redundant-cast noise that shows up elsewhere in the comparison code. The casts clutter queries and suggest a type mismatch that isn't there. They should go, and behaviour must not change.

In `AnnotateRevisionGroups` and `FindRevisionGroup`, I cast `document.Body` to `HtmlContainer` before calling `Descendants<IRevisable>()` or `Descendants<HtmlContainer>()`. Both calls work directly on `document.Body`. That probably means `Body` is already typed as `HtmlContainer` or something derived from it, or it exposes `Descendants` itself, so the cast is pure noise. The compiler accepting the bare receiver is what confirms this. If `Body` were a narrower interface, the build would fail and I'd know straight away.

I'm cleaning up the other spots the same way rather than adding helpers: the conditional cast in the list restorer, the double casts in the comparer, the interface casts in the container comparer and move detector, and the `as ListMarker` and `(ChangeType?)null` forms. Each one keeps the same static target, so overload resolution and runtime behaviour shouldn't change. The existing revision-group tests, covering annotation and lookup by `RevisionIdKey`, should pass untouched. That is the proof; no new test is needed.